The network-quality indicator colours come out wrong: the "good" green and the mid-range orange render washed out or near-white instead of the intended shades. Separately, the rolling-text animation throws an exception when the target has no "rollTextView" child, when it should simply do nothing.

In GetColorByNetState, the default colour and the colour for values above 100 and up to 250 are built with the Color constructor from values like 190, 98 and 255. Color expects channels from 0 to 1, so these values go far out of range and the orange tint never matches the intended RGB. Dividing every channel by 255 would work, but Color32 takes the 0–255 bytes directly and converts implicitly to Color. That keeps the familiar numbers readable and leaves the return type unchanged. The branch for values above 250 already uses Color.red and needs no change.

In RunRollText, trans.Find returns null when the child is missing, and reading .gameObject on that null throws before the null guard runs. I keep the result as a Transform so the guard actually catches it. I still need to check the later uses of roolTextNode, because anything that relied on it being a GameObject, such as SetActive, now needs .gameObject. A test should call RunRollText on a transform without that child and expect a silent return, and it should check the colour returned for a value such as 200.